MethodDeclaration does not expose its parameter list publicly, its children cannot be enumerated through the usual child-node mechanism, and a rewriter has no cheap way to rebuild it. Tree walkers and transformers should be able to read its parameters, visit its id, parameters and body, and get the same instance back when nothing changed, like other nodes.

Today MethodDeclaration keeps its parameters in a private _parameters field, and there is no public way to them. It has a Rewrite helper that builds a new node from id, parameters and body while carrying over Generator, Strict and Async. It takes no part in child enumeration, though, and has no identity-preserving update. Other nodes such as PrintStatement, MapExpression and VariableDeclaration are getting the same trio in this same effort: a Params-style accessor, NextChildNode and UpdateWith. So I follow that pattern rather than invent something else.

The Id can be null, so enumeration must use the nullable-at-position-0 variant, skipping a missing id but still yielding the parameters and body. UpdateWith compares id and body by reference and the list with IsSameAs, and returns this when all match. Otherwise it goes through Rewrite, which keeps the flags. Tests should check the order id, params, body; the null-id case; and that unchanged inputs return the same instance.